The editor control code uses meaningless single-letter names for parameters and locals, such as `a` for paint event arguments, a marker flag and a tab count. This makes the code hard to read. These should get descriptive names that follow .NET conventions. Behavior must not change.

In `ExpertEditorControl.OnPaint`, the `PaintEventArgs` parameter is called `a`. Its `Graphics` and `ClipRectangle` are read from it, and it is passed on to `base.OnPaint`. The usual .NET name for event arguments is `e`, which is what readers expect in an override like this. Renaming it is purely cosmetic. The parameter name is not part of the override's signature contract, so callers and the base class are unaffected. I only have to make sure every use in the method body moves to the new name. The local `v` and the other body logic stay as they are. This pass touches only opaque parameter and local names.

The same cleanup applies to the code-assist helpers. `RefreshDebugMarkers(bool a)` becomes `addMarkers`, and its XML doc `param` tag must match. In `BuildIndent`, `a` becomes `count` and `b` becomes `indent`, and the `<c>` references in the summary and returns docs change to match. Beyond the renamed names and their uses, nothing else should change.

A test should still confirm that painting renders the same as before. It should also confirm that passing false to `RefreshDebugMarkers` leaves the markers cleared, and that `BuildIndent` returns an empty string for zero or a negative count.